When the REST calls that fetch clinic data fail, the code keeps going as if they had worked. The affected calls are the auto-journal data fetch (GetClinicAutoSwkMR2) and the suito master fetch (GetClinicSuitoMasterMR2). The caller never learns the real error code, and a failure can end up looking like an empty result or a parse error. These methods should instead return the service's error code and message. Separately, the progress window used while fetching bulk print requests is never disposed.

Right now both methods call the option REST client and go straight into the "get the error from the JSON return value" block whenever result.Result is non-empty. They never look at result.ErrCode. On a failure, Result probably holds an error message rather than JSON, so it either gets deserialized wrongly or throws. That exception then lands in the generic catch and comes back as 901, or the call quietly yields nothing. The fix is to check ErrCode against DsamResultCode.Succeeded right after the call. If it failed, I put result.Result into errorMessage and return (int)result.ErrCode. This matches how the month and kyuyo master fetches elsewhere are being handled, so callers get the same behaviour everywhere. I'm not wrapping the failure in an exception and mapping it to 901, because that would lose the specific code. When the call succeeds, the path stays as it is.

In the bulk print request method, the ProgressForm is created inside the try and is never disposed, so a window handle can leak on every call, including when an exception is thrown. I'll declare the form as null before the try and dispose it in a finally, with a null check, because the constructor itself might throw. The early return of 903 comes before the form is created, so nothing changes there. Tests should use a stubbed client that returns a non-success ErrCode and check that the method returns that exact code and message without deserializing. A second test should check that the form is disposed on both the success path and the exception path.